The connector palette setup is hard to read. Twelve connector definitions each build a line from (0,0) to (40,40), and every coordinate carries an explicit float cast on a plain whole-number literal. The casts add nothing, because the values are small whole numbers. They turn each already long line into a wall of noise, and they make the real differences between connectors harder to spot: orthogonal, straight or bezier line; filled or open arrow; dashed or solid. I want these definitions simplified so the palette looks and behaves exactly as it does today.

Right now the palette code creates twelve connectors through CreateConnectors. Each call passes an id such as "orthogonalLine1" or "bezierLine4", a decorator shape (Arrow or OpenArrow), and a Line built from a line type plus two DiagramPoint values. It ends with either null or the dash array "4 4". Every DiagramPoint is written as new DiagramPoint((float)0, (float)0) or new DiagramPoint((float)40, (float)40). Those casts are the only thing I want to touch. The ids, decorators, line types, dash arguments and the order in which the connectors are appended to palatte all stay as they are.

The need is readability. The casts say nothing a reader needs to know. A C# int literal converts implicitly to float, so new DiagramPoint(0, 0) means the same thing whenever the constructor takes floats. With the casts gone, each line gets noticeably shorter, and the parts that actually vary between the twelve connectors stand out. The existing comment above the second connector explains the (0,0) to (40,40) span and the "4 4" dash array. It stays accurate with no edit, because the values themselves don't change.

I considered a few alternatives. I could write the literals as 0f and 40f, which keeps the float type explicit, but it's still noise when no ambiguity exists. I could pull the two points into shared locals, or add a small helper that builds a line from a line type. That would shorten things further, but it changes the structure, not just the spelling. I'd also have to confirm that sharing one DiagramPoint instance across several Line objects is harmless, which depends on whether the Syncfusion types are mutable or get serialized by reference. Dropping the casts is the smallest edit that clears the clutter without raising that question. It also leaves the twelve calls in their current one-per-line shape, so a later refactor stays easy.

The edge case I have to check is overload resolution on the DiagramPoint constructor. If it only takes floats, the result is identical. If it has both float and double overloads, an int argument still prefers float, because float converts implicitly to double and not the other way round, so nothing changes. If there is an int overload, though, removing the casts would quietly route these calls to a different constructor. I still need to look at the DiagramPoint signatures in the referenced Syncfusion assembly before I commit to this. The values 0 and 40 are exact in every numeric type, so there is no precision concern in any case.

Nothing else in the file should need to change. The Line constructor, CreateConnectors and the palette AppendChild calls keep their current arguments. The casts occur only in these twelve definitions within this block. If similar casts appear elsewhere, such as in node creation, that is a separate cleanup I'd consider on its own rather than fold in here.

For verification, the project should build with no new warnings or ambiguity errors. The main check is that the serialized palette still gives each of the twelve connectors a source point of (0,0) and a target point of (40,40), with the same ids, decorator shapes and dash arrays as before. Comparing the rendered palette, or the generated diagram model, before and after the edit would confirm that the output matches exactly.